Looking up imported instructions for deletion fails badly when none exist. A null result crashes with a null reference instead of reporting, and an empty result skips the "Imported Instructions Details Does Not Exist." message. Both cases should report that message.

The guard after getDeleteImportedInstructions tests odt == null && odt.Rows.Count <= 0. When odt is null, the right side still runs and dereferences null, so the caller gets a NullReferenceException rather than the SendException message. When odt is an empty table, the left side is false, so the message never fires and the else branch runs with no rows. The guard can therefore never do its job. I change the && to ||, which short-circuits on null and also catches zero rows. That matches the dt == null || dt.Rows.Count == 0 check used elsewhere in the business layer.

While in the file, I drop the using for DataAccessLayer.Contracts, which this file probably no longer needs. I need to confirm it still compiles without it. A test should pin three cases: a null table and an empty table both raise the "does not exist" message, and a table with rows goes on to build the list.